When sending the queued price labels from the home screen, any error during the send leaves the user stuck. One example is a queued label whose product or variation is no longer in the catalogue for the current company. Another is the request itself failing. The "Enviando etiquetas..." loading notice never goes away, and no message explains what happened. Instead, the user should see the usual "failed to send labels" alert, the loading notice should close, and the error should be logged. The labels should stay queued so they can be sent again once the problem is fixed.

The send routine shows the loading notice and then runs everything inside a Task.Run. It reads the MercadoriaAuditoria queue and branches on ConfigSistema.TipoIntegracao. For type 2 it builds a lazy query that looks up each label's price with MercadoriaLista.First and posts the JSON through PostMeuErp. Otherwise it posts the whole list through PostUsingEtiqueta. Each branch compares the reply with its own success word ("OK" or "SUCESSO"). On success it clears the queue, reloads the list on the main thread, hides the loading notice and shows a toast. On any other reply it hides the notice and shows the FALHA_ENVIAR_ETIQUETA alert.

That covers a reply that comes back as something other than success. It does not cover an exception. The clearest case is First: when a queued label has no matching MercadoriaLista entry for the company, item and variation, it throws while JArray.FromObject enumerates the query. A failure inside either ServiceWrapper call would behave the same way. The exception leaves the lambda, the awaited Task.Run rethrows it, and nothing hides the loading notice or tells the user anything. The screen stays blocked behind "Enviando etiquetas...".

I will wrap the whole awaited Task.Run in a try/catch. The catch logs with Logger.Erro, hides the loading notice and shows the same failure alert the non-success branches use. The code suggests a narrower fix: swap First for FirstOrDefault and skip labels that have no catalogue entry. I don't want that. It would send a partial set, and then a success reply would run MercadoriaAuditoria.Excluir and silently drop the labels that were never sent. It also would not help with network or server exceptions. Catching at the outer level handles every failure path with one message. The queue is only cleared after a confirmed success, so an exception before that point leaves every label queued for a retry. I'm placing the catch outside Task.Run rather than inside the lambda so the alert is raised by the awaiting method, the same way the loading notice was opened.

The branch bodies themselves stay as they are. They are only re-indented inside the try, and the success words, payload shape and endpoints do not change. Some edge cases deserve thought. If something throws after Excluir has already run, for example inside CarregarAuditoria, the user gets a failure alert even though the queue is empty. That is misleading but still better than a stuck screen. If the alert inside an else branch throws, the catch would try to show it a second time, which is unlikely and harmless. OcultarLoading may end up called twice in such paths, and I still need to check that it tolerates being called when nothing is showing.

No other code has to change for this. Logger.Erro and the MensagemHelper members already exist and are used in this style elsewhere. Related robustness fixes in the configuration, printer test and price-edit screens are separate concerns and do not touch this method.

A test should set up type 2 integration and queue a label whose variation has no MercadoriaLista row for the company, then trigger the send. It should check that the loading notice is gone, that the TITULO_FALHA_ENVIAR_ETIQUETA alert appears and can be dismissed, and that the label is still in the queue afterwards. A second case should make the server call fail outright and expect the same outcome. Existing success and plain-failure-reply cases should keep passing unchanged, so the toast and the failure alert behave as they do today.